The desktop app is missing several things the shared UI expects from the host. Saving a page as a PDF has nothing on Windows to do it. The kept alert listener has no place to live, and nothing protects it to the current user. An update that was fetched earlier is never installed when the user quits. The UI's responsiveness reporting is not connected either. We want all of these working on the desktop, so its users get the same behaviour as elsewhere. Quitting must stay prompt.

The App's service setup registers the Blazor web view with the generic AddBlazorWebView and a handful of Windows services: toasts, document text reading, and the network. It has no IDocumentExport, no IPcAlertStore, and nothing for quit-time updates or responsiveness. OnExit stops the heartbeat and releases the single instance. I'll switch to AddWindowsFormsBlazorWebView, which probably matches the HybridWebView host the windows use. I'll also register WebViewPdfExport and PcAlertDpapiStore as singletons. Each RecordWindow and PageWindow has to set Host.HostPage and Host.Services from App so the popped-out web views share the same container.

Responsiveness needs two registrations. ResponsivenessLog gets factories for the API client and the connection state rather than direct instances, so building it doesn't force those services into existence early; IConnectionState may not be registered at all, hence GetService. ResponsivenessMeter wraps the log. QuitUpdate and QuietDownload also become singletons. In OnExit, before the single instance is released, I resolve QuitUpdate and run TryAsync on the thread pool, waiting at most QuitUpdate.DecisionLimit. Running it through Task.Run avoids deadlocking on the UI dispatcher. The bound stops an undecided hold from stalling the exit indefinitely. Services may be null if startup failed, so the lookup is guarded.

Tests should pin down the PdfSavePlace naming rules: invalid characters become '_', " (2)" is appended unless replace is set, and the given folder is used. They should also cover the alert file store under a portable seal: a sealed round trip, no plaintext on disk, a tampered file reading as no record, Clear removing the file, and the Changed count.